The neural shaping submenu no longer builds against the renamed shared enums: it still uses the old "no alignment" value of `EffectAlignment`. Bare `Action` references are also probably ambiguous now. The file should compile again and keep the same skill-building behaviour.

While assembling a skill, the submenu starts `skillAlignment` at `EffectAlignment.Nonetype` and then walks `_effectSlots`. The shared enums are being moved to upper-case member names across the project, for example `EntityTeams.ENEMY` and `InputLockLevel.SOFT_LOCKED`. So this reference has to point at `EffectAlignment.NONE`. I only swap the name; the rest of the alignment logic stays as it is. I still need to confirm that `NONE` has the same meaning and numeric value as the old member. If alignments are ever serialized or compared numerically, a shifted value would change results quietly.

Several other files get the same `using Action = System.Action;` alias. That suggests one of the imported namespaces now exposes its own `Action` type, which would make unqualified `Action` ambiguous. A single alias at the top is less churn than qualifying every delegate use, and it matches the other files. A check should confirm the file compiles and that callbacks still bind as `System.Action`. It should also confirm that a skill built with no aligned effects still ends up with the none alignment.